In the button assignment list, each button row currently labels the button with its default value rather than with which key it is. Users can't easily tell which physical button they're looking at. Each row should identify the button by its key, alongside its current assignment.

Right now the item template for the button lists inside ButtonAssignmentList's groups builds two TextBlocks per button. The first, buttonName, binds its Text to "DefaultValue", and the second binds to "AssignmentValue" with an 8-unit left margin. So a row pairs the button's default value with its current assignment, and the button's own identity never appears. When assignments have been changed, a row can show two values and no clear label. The fix is to bind the first TextBlock to the ButtonKey property of ButtonModel instead. I'll update the comment to say a button shows its key and its assignment.

Before switching the binding I need to check that ButtonModel really exposes a public ButtonKey property. A mistyped binding path in WPF fails silently and leaves the text blank. If ButtonKey is an enum or other non-string type, its ToString output decides what the user sees, so that needs a look too. The buttonName variable can keep its name. The templates and listBox_PreviewMouseDown, which reads a ButtonModel from the item, stay as they are. A test should pin down that the first text in a row equals the model's ButtonKey and the second equals AssignmentValue.